The helper that reads pending Point checkouts from the cart database probably no longer compiles: the task returned by the database call doesn't fit the declared read-only-list result. It should compile again and keep returning the same pending rows to its callers.

Today ReadPendingPointCheckoutsAsync hands back the task from GetPointCheckoutsPendientesAsync on the unwrapped session as-is. That only type-checks if the call returns exactly Task<IReadOnlyList<PointCheckoutDbRow>>. Task<T> is invariant, so if the database method yields a concrete collection such as a list, the conversion fails even though the list itself is an IReadOnlyList. I could change the database method's signature, but other callers probably rely on it. I could also widen or narrow the helper's return type, but its callers expect IReadOnlyList. Making the helper async and awaiting the call lets the ordinary collection conversion happen, and touches nothing else.

One edge case changes slightly. If CartDatabaseSession.Unwrap throws, the error now arrives as a faulted task instead of a synchronous throw. Awaiting callers won't notice the difference. Related code also moves to PointCheckoutDbRow: the pending-sale completion core now takes that row type. A test should check that pending rows come back unchanged and that no rows gives an empty result.